The public network-stream field on the data-source connection class is misspelled as "SocektStream". The typo shows up everywhere the stream is used: in the connect routine, the connection-health check, the send and request/response paths, the MENUSCNL and MENU queries, the GET RAW reader and the raw byte reader, and even in the comment describing the stream semaphore. It makes the code harder to search and read, and anyone using the field from outside has to type the wrong spelling. The field should be spelled "SocketStream" throughout, with no change in behaviour.

The class holds a public TcpClient named SocketClient and, next to it, a public NetworkStream named SocektStream. The stream is assigned from SocketClient.GetStream() once the connection succeeds, and it gets its ReadTimeout and WriteTimeout from the configured TCPTimeout. After that every I/O path goes through it. Those paths include the plain write with its FlushAsync, the request/response read that loops until newline or reads in 65536-byte chunks, and the MENUSCNL and MENU queries that drain stale bytes and then read lines. The GET RAW header and payload reads and the byte reader that uses a combined cancellation token use it too. The misspelling is only a name problem, but it sits beside the correctly spelled SocketClient, so a search for "SocketStream" finds nothing. The semaphore comment repeats the typo.

I want a pure rename: the declaration, every read, write, flush, DataAvailable and CanRead/CanWrite check, and the comment all move to SocketStream. I am not touching any logic. The timeouts, the 4096-byte drain limit, the 150 ms idle break, the buffer sizes and the 5 s and 10 s default timeouts all stay exactly as they are. Mixing a behaviour change into a rename would make the work hard to review.

I could keep a forwarding property under the old name and mark it obsolete, but that only makes sense if outside callers exist that I can't update right away. The field is public, so other files, probably the main form or the data-processing code, may refer to SocektStream. Before renaming I need to search the whole solution for the old identifier and update each use in the same change. If nothing outside the class uses it, a clean rename is better than leaving a misspelled alias behind. Another option is to make the field private or wrap it in a property. That is a reasonable follow-up, but it changes the class's surface and doesn't belong in this task.

There are a few edge cases to check. Any reflection, serialization or string-based lookup of the field name would break silently rather than at compile time, so I need to check for nameof uses or string literals containing "SocektStream". Log messages don't mention the field name, so no log text changes. Comments that mention the stream by its old name need updating, or a later search will still turn up the typo. The semaphore comment is one of these.

I also need to make sure none of the lines I edit changes in meaning while I am in them. The null and CanRead/CanWrite guards, the DataAvailable checks combined with SocketClient.Available, and the ReadAsync overloads, both Memory-based and offset/count-based, must keep their exact form. The only difference should be the identifier.

For verification, the main proof is that the project compiles with no remaining references to the old name, which catches every typed use. Existing tests or a manual run against a data source should still connect, send MENU and MENUSCNL requests, fetch GET RAW data and read raw bytes exactly as before. A useful regression check is a test that connects to a loopback listener and confirms that SocketStream is non-null and readable after connecting. That pins down both the new name and the assignment from GetStream.